The t_setting write operations (update, insert, save and delete) point the database service at a hard-coded absolute path under a developer's Debug build folder. The read query uses the service's default database instead. As a result, reads and writes can hit different files, and writes fail or go astray on any other machine. All operations should use the same default database.

Right now each write method in this data-process class builds a DBService and immediately sets m_strDBPath to a fixed "D:\\norlalin\\norlalin\\norlalin\\bin\\Debug\\test.db". The query method that selects "*,rowid from t_setting" sets no path, so it runs against whatever DBService defaults to. The comment above that query even calls out the mismatch. The result is that what the screen shows and what gets saved can live in two different files. On any machine without that exact folder, the writes break outright. The fix is to delete the four assignments so every method falls back to the DBService default. I'll also update the query comment, since after this it matches the writes rather than contrasting with them.

I could instead make the query adopt the fixed path, or lift the path into a shared setting. Pinning everything to a developer directory keeps the portability problem, though. Adding configuration belongs in DBService, not here. I haven't checked where DBService gets its default path from, and that needs a look to be sure it resolves to the intended test.db. A test should show that a row inserted, updated or deleted through these methods is visible through the query method on the same default database, without the D: path existing.